The using block in this BRIVOTEC.Contingent file imports many namespaces the file never references, such as the Consensus Encoding, Elections and Transaction.Data namespaces and Network.Utility and Messaging. Drop the unused imports so the dependency list shows what the file really needs. Behavior must not change.

The file opens with a long list of usings, and several are dead weight: BRIVOTEC.Consensus.Encoding, BRIVOTEC.Network.Utility, BRIVOTEC.Network.Messaging, BRIVOTEC.Consensus.Data.Logical, BRIVOTEC.Consensus.Data.Wire, BRIVOTEC.Consensus.Messaging, BRIVOTEC.Consensus.Elections and BRIVOTEC.Consensus.Transaction.Data. They hide what the file depends on, and some may name namespaces that are going away or that clash with others. A sibling Contingent file carries the same block, so I clean both the same way. Other files in this sweep also get their imports trimmed, and a few change some names to fully qualified BRIVOTEC.Network forms.

I only delete directives. No usages get rewritten, so each namespace I drop has to contribute no types, extension methods or name resolution here. Extension methods are the easy case to miss, so I check for those before removing a namespace. I keep Common, the remaining Consensus, Network and Security namespaces, and Exceptions. The test is that the project still builds cleanly with no new ambiguity errors and the existing tests pass unchanged.